In the embedded browser dialog, the loading indicator stays on forever after a javascript: link or a custom-scheme callback is intercepted. Those navigations are cancelled and never finish loading, so nothing clears the flag. The dialog should stop showing loading whenever a navigation is cancelled.

BrowserWindowOnNavigating sets ViewModel.IsLoading to true before any Uri checks. The comment there says the flag is meant to be set even for navigations that end up cancelled, and that it is cleared only in the Navigated handler. Navigated does not fire for a navigation that sets Cancel = true, though. So the javascript: branch and the custom-scheme branch, which always cancels even when parsing the profile and hash fails, leave IsLoading stuck at true. The spinner never goes away.

I could move the IsLoading assignment after the checks instead. But the null-Uri branch and any other early paths would need a look, and I don't want to change when loading starts for ordinary navigations. The smaller fix is to set IsLoading back to false right next to each Cancel = true, and to rewrite the comment so it says where the flag gets cleared. Tests should check that IsLoading is false after a javascript: Uri and after a custom-scheme Uri, both with valid parameters and with parameters that fail to parse, and that a normal navigation still sets it to true.